There is no test today that checks which role the battle treats as each side's front role once a battle starts. The TEAMFRONT and ENEMYFRONT targets are based on that role, so a silent regression would mistarget skills. Coverage is wanted confirming that the hero is the player side's front and the enemy is the enemy side's front.

The test class already builds a battle with JoinTwoRoles and has a Role helper that fetches a role by SOLRAZORoleBattleType. The existing tests probably check join state, idle state and lifesteal. None of them calls battleManager.GetFrontRoleByType. That method decides the base of TEAMFRONT and ENEMYFRONT targeting, and the rule is that a side's front role is its live role nearest the other side.

I want a fact that calls battleManager.Start() so the players and wave 1 are in the field. It should then assert that GetFrontRoleByType returns the same instance Role returns for PLAYER and for ENEMY. With one live role per side this is the simplest case to pin down. I use Assert.Same rather than Equal because the targeting code relies on the exact object. Cases with several roles per side, where nearness matters, need their own setup and are left for later. No production code changes.